When a user is removed from projects through the users-and-roles wizard, they are not actually removed. They stay on each project as a reader with no rights. The removal should take the user off only the projects chosen, so that the project lists reflect who is really assigned.

ReassignChange.Apply collects manager.Readers(project) and then replaces the assignees with a copy of the new list. Any former reader missing from that list is added back with an empty RoleRecord. The class comment says this on purpose: a user taken off stays a reader with no rights. So "remove user" never empties the list. I'll reverse that. An assignee whose Role.Rights holds no true value means removal, so I copy the assignees and keep only those with at least one right. I considered keeping the re-add loop and skipping empty roles inside it, but filtering one list is simpler and makes a single rule for what "off" means.

Edge cases: anyone given a role with no rights now disappears, not just wizard removals. I should check that callers never pass an empty role meaning "keep as reader". It's also unclear whether Rights can ever be null. The MarkUpdated call stays. A test should remove bob from "Roof" only, then assert that bob has no role there and still has his rights on "Shed". The main window probably needs to refresh its lists when the wizard closes.